The set-temperature request states use save-specific wording (saving, saved, error), which doesn't match how the request lifecycle is described elsewhere in the app. They should use neutral in-progress, success and failure names, with the Android view behaving exactly as before.

The view switches on the `RequestState` of `SetTemperatureMessage`. For `Saving` it opens a progress dialog, but only when `_progressDialog` is null, so repeated messages reuse the open dialog. `Saved` and `NoChangeSaved` both close the dialog and publish `CloseModal`. `Error` only closes the dialog so the user can retry. The states are being renamed in the core, probably in the message definition, to `Processing`, `Success` and `Failed`, and this switch has to follow. `NoChangeSaved` keeps its name.

For the dialog-type enum, the core keeps its names and adds front-end aliases beside them. I don't do that for these states. If old and new names shared a value, a switch could end up with two case labels for the same value, and the view is the only consumer here anyway. So a plain rename is cleaner.

Every branch must keep its current effect. The comments still say "Saving" and "Saved", and they should be looked at so they stay readable. Other subscribers and publishers of this message probably need the same rename.

A test should pin down these behaviours:
- Repeated `Processing` messages show only one dialog.
- `Success` and `NoChangeSaved` both publish `CloseModal`.
- `Failed` closes the dialog without closing the modal.